The test comments across the VCL test suite start with tags like "A3:", "B6:" or "C10:". These are codes from some outside list, and nothing in the project explains them, so a reader gets nothing from them. Each comment should start with its plain description so it reads on its own.

Several comments above the tests in this file begin with "A3:". The same happens in other test files: the browse dialog tests carry "B6:" and "C10:", and the system tests carry "A6:" through "A10:". The text after each tag already says what the test pins down, for example values written to an INI file or the registry, published properties saved and restored, or Encoded round-trips. The tag adds only a cross-reference that the code cannot resolve, and as a bare code it reads like noise. I will drop the tag and capitalise the first word that follows it, so "A3: values written" becomes "Values written".

I will not rewrite the sentences themselves or expand the tags into headings. That would risk changing what each comment claims about the tested behaviour. No test code changes, so there is nothing new to test: the suite should build and behave exactly as before. I still need to search the remaining test files for any leftover tag prefixes so the cleanup is consistent.